The non-UI services are only wired up alongside the UI, so the sync engine can't be run headless. For example, it can't be tested against a local storage server. I want these services registered through a service locator so that business code resolves them the same way with or without the UI.

ShellRequestManager lives in namespace Telratro.Business. It refers to SettingsProvider, SyncService and FileImportManager by their bare names. Once these services are read through Core.Services, backed by the locator, a bare name inside Telratro.Business binds to the concrete classes of the same name in that namespace, not to the registered services. So the code would silently call the wrong member or fail to compile. I don't want to rename every call site or fully qualify each one. Instead I'll add private static properties with the same names, typed as the Core interfaces and forwarding to Core.Services. The member lookup then wins over the namespace type, and the existing call sites keep working.

The same shadowing problem hits SyncAction, UpdateManager, FileImportManager and PluginHost, so each of them gets the same kind of properties. The properties resolve lazily on every access, so a lookup is fine as long as the locator is filled before first use. That ordering probably matters here, since SyncService is registered last.

A test should drive the real registration against a stub server and check that shell requests reach the registered SyncService.